When a label shows HTML text, the host's screen text flattens the whole thing onto one line, so a `<br>` in a note runs straight into the next words. The screen should show the text as a phone would: a break wherever `<br>` falls, and no tags visible. List items should still read as one line each.

Today, for a label whose TextType is Html, I replace every tag with a space and HTML-decode the result. I then fall through to the general step that collapses all whitespace to single spaces and trims. So a `<br>` ends up the same as any other tag, and the line structure is lost. Notes now render as HTML in the notes list template, so a multi-line note reads wrong on screen. I first collapse the source whitespace to single spaces, since raw newlines in HTML don't break lines on a phone. Then I turn each `<br>`, `<br/>` or `<br />` into a real newline, matching case-insensitively. Then I strip the other tags and decode as before. For each line I squeeze runs of spaces and trim, I drop empty lines, and I return early so the general collapse doesn't erase the newlines again.

That return means HTML text can now hold newlines. Elsewhere, text added to an item would then split one item across lines, so there I replace newlines with " / " to keep each item on one line. Pieces still gets the text with its newlines. Tests should pin down a few cases. Consecutive `<br>` tags give no blank line. Source newlines don't break. Entities like `&amp;` decode. An HTML note inside a list item shows its breaks as " / ".